After a challenge is picked in the BeldeTo test selector, the game starts over, but the new start does not reliably play the picked challenge. The objects the first start kept across scenes also end up doubled, which logs "Two instances" warnings and leaves two BeldeToManager objects. The picked challenge should be the current mob, with exactly one of each kept object.

Today the selector test only builds its own MobMissionManager after the pick and checks that its CurrentMob is the picked mob. That never exercises what the real game does: Startup runs again and builds its cross-scene objects a second time, while the ones from the first start are still alive. The selector in the host destroys only its own object after selection, so the old singletons survive next to the new ones. The new start's query also has no reason to choose the tested challenge. I plan to have StartupQuery take the mob from TestMobsBehaviour.testMobData when one is set. I also plan to add every other root object, except the test-mobs object and the selector itself, to gameObjectsToDestroyAfterSelection. The test-mobs object must survive because the query reads from it.

The test should follow the real path. It waits until StartupInfoManager.StartupInfo.mobCurrent is the same picked object. Before the press, it notes how many lines Debug.Lines already holds. It then checks that no line logged after that mark contains "Two instances", and that exactly one BeldeToManager exists. PlayerLoop.Errors must stay empty.